If opening the serial port fails, the next call to ClosePort fails too. It tries to discard the buffers of a port that never opened and throws into its own catch. The port object is left behind instead of being cleaned up. A failed open should not break the following close. That close should still release the port.

Right now ClosePort calls DiscardInBuffer, DiscardOutBuffer and BaseStream.Flush whenever _serialPort is non-null. The comment before _serialPort.Open() in OpenPort already says what goes wrong. If Open throws, _serialPort stays non-null but closed, and the next ClosePort throws into its catch. Those three calls need an open port. On a closed one they throw before the code gets to detaching the handler and the disposal that comes after. The half-created port is never cleaned up.

I'll put only those three buffer calls behind _serialPort.IsOpen. Everything else in ClosePort still runs for a closed port, so it still detaches the handler and disposes. I don't want to null out _serialPort inside OpenPort's failure path, because ClosePort would then skip the handler detach and the disposal. I'll update the OpenPort comment to say the next ClosePort disposes the port. A test should make Open fail, for example with a bad port name. It should then check that ClosePort no longer lands in its catch and that the port gets disposed.